In the popup that shows a title and scrolling message text, the local holding the available scroll height is misspelled as "heigh". It makes the code harder to read and search. Rename it to the proper word without changing how the popup lays out or behaves.

The popup builder adds a centred title to the panel. It then works out the scroll area's height as LayoutRoot.ActualHeight minus 250, which leaves room for the title, the tip and the margins. That value is stored in a local named "heigh" and used for both MinHeight and MaxHeight of the ScrollViewer that wraps the message TextBlock. The only problem is the typo in the name. The arithmetic and the two assignments are correct, so I only rename the local to "height" and update its two uses. Nothing else changes: not the value, not the clamping, not the layout.

The local is scoped to this method, so no other code can refer to it. I don't need to keep the old name, and a compile check is enough to confirm the rename. A layout test should show the scroll viewer's min and max height still equal to the root height minus 250.